Around the user-defined slope selection in the road stakeout data model, the code copies a setting into a single-use local, `virtualRoadFromDrnRoadCenterToTies`, whose name does not say what it controls. Readers have to trace it back to the outer-segment-as-tie setting. The check should read the setting directly, and behaviour must not change.

Right now the code reads `StakeoutRoadSettingWorkflowArgs.RoadOuterSegmentAsTie.BoolValue` into `virtualRoadFromDrnRoadCenterToTies` and uses it once. The only use is in the check that decides whether `m_UserDefinedSlopes` replace the cross-section slopes. The name is unclear and describes something different from the setting it holds, so it obscures the condition. The comment above already explains the rule. I'll put the setting read straight into the condition and drop the local. The same tidy-up is happening in sibling files, where single-use locals such as `hzTol`, `isLineStakeout` and `planLoc` are inlined.

The && order stays the same: the setting is read first, and the null check on `m_UserDefinedSlopes` still guards the loop. The setting is read only once, just as before, so timing is not a concern. Renaming the local would be the other option, but inlining fits the comment and the nearby changes better. A test should confirm three cases: user slopes are used only when the setting is on and the list is non-null, and the section's own slopes are used when the setting is off or the list is null.